When the new-game tour finishes, the park is not fully given back to the player. Popups can stay blocked, the quest menu and the quest-completed popup stay held back, and a park without the second character can fail at the end of the tour. After the last step, everything should work normally again.

The end-of-tour branch re-enables clicking on ConcessionScript and the characters. It also clears doNotActivateMenuRootOnOpen on CraftingMenu and QuestCompletedMenu. But it never sets canPopupsOpen back, and it leaves QuestMenu's flag alone. It also dereferences ddCharacter2 without checking it, so a scene without that character probably throws here. On top of that, step 1 takes QuestCompletedMenu.OnQuestCompleted off QuestManager.OnCompletedCallback for the tour, and nothing puts it back. Completed quests then never show their popup.

I'll guard ddCharacter2, set canPopupsOpen true, and clear QuestMenu's flag. For the handler, I remove it and then add it back, so there is exactly one subscription. This holds whether or not step 1 unhooked it, for example when the tour resumes after step 1. A bare += could double-subscribe. The tests should check that after the final step the camera is back in Normal, concessions are clickable, the store button is active, and a popup opens. The quest tests should get a single completion popup.